The global properties hold job notification settings for SMTP mail and SNMP traps. Loading the global properties from stored data does not bring these settings back, so configured notifications are lost after a reload. The loaded global settings should carry the stored SMTP and SNMP notification configuration.

The class's constructor calls Load(data), and that goes to the base ObjectProperties.Load. The base method keeps the update GUID and builds XmlDoc from PropertiesXml, falling back to an empty root. Nothing in that path fills JobNotificationSMTP or JobNotificationSNMP from the document, so they probably keep whatever defaults they had. My fix is to override Load in this class, call the base first so XmlDoc is current, then build a MailNotification from the node named by XmlTags.SMTP_NOTIFICATION_XML_TAG. That node goes in together with data.OwnerID. An SNMPNotification is built the same way from the SNMP tag. Doing this in Load rather than in the constructor means any later reload also refreshes the notifications.

For the edge cases, I guard against a null DocumentElement and also allow either node to be absent. In both situations a null node is passed on, and I still need to check that both notification constructors accept null and fall back to defaults. A test should load stored XML that contains both nodes and confirm the settings read back, then load XML with no notification nodes and confirm no exception is thrown.